Double-clicking a row in the Leiher list does not behave like the "Leiher bearbeiten" button. It opens the edit form through its own separate logic. Double-click should do exactly what the toolbar button does, so both entry points stay consistent and future changes to editing apply to both.

Right now the DoubleClick handler on gridLeiher has its own inline lambda. It checks whether the focused row is a dboLeiher and, if so, shows a new frmEditLeiher with that ID as an MDI child. barButtonLeiherBearbeiten.ItemClick goes through leiherBearbeiten instead. That means two paths open the editor, and any checks or behaviour in leiherBearbeiten, such as how it handles no selection, are skipped on double-click. I want the double-click to call leiherBearbeiten directly rather than duplicate or tweak the lambda, so there is one place to maintain.

leiherBearbeiten is an ItemClick handler, so its second parameter is an ItemClickEventArgs. I pass null there. I still need to check that leiherBearbeiten never reads e, or it would throw on double-click. A test should confirm that double-clicking a focused Leiher opens the same editor as the button, and that double-clicking with no row focused does not crash.